Two Value_PowerPlatformRole instances that hold the same role do not compare as equal today. Their string form is also the generic type name rather than the role it holds. Equality should follow the wrapped role, and ToString should give the role's name. That makes comparisons, logging and display meaningful.

Right now Equals compares Value_ with obj directly. The comment says this works when obj is a boxed PowerPlatformRoles. When obj is another Value_PowerPlatformRole, though, the enum's Equals gets a wrapper object and returns false, even if both wrappers hold the same role. ToString just calls base.ToString(), so it probably prints the type name. That is useless in logs or anywhere else the value is shown.

I'll add a type check ahead of the existing comparison. When obj is a Value_PowerPlatformRole, I compare its Value_ against ours; otherwise the current enum comparison stays, so a boxed enum still matches. Null stays on that fallback path and still returns false. GetHashCode probably needs a look to make sure it is based on Value_, so equal wrappers hash the same. ToString will return Value_.ToString(). Tests should cover wrapper-to-wrapper equality, equality with a boxed enum, inequality across different roles, and the ToString output.